The pause component is hard to read and search because of a misspelling: the field holding the components it disables while paused, and the loop variable over it, are spelled "Bheav"/"bheav" instead of "Behav". The resume path also has a redundant explicit bool cast on each component before re-enabling it. The spelling should be fixed and that check made idiomatic, with pause and resume behaving exactly as they do now. This fits a wider tidy-up of casts and names across the codebase.

Pauser keeps an array of Behaviours that were enabled when OnPause ran. It collects them with Array.FindAll over GetComponentsInChildren and disables each one. OnResume re-enables them and then clears the field. The array also serves as the "already paused" guard: OnPause returns early if it is non-null, and OnResume returns early if it is null. The field mPauseBheavs and the loop variable bheav are misspelled. I'll rename them to mPauseBehavs and behav everywhere they occur: the declaration, both guards, the assignment from FindAll, both foreach loops, and the reset to null at the end of OnResume. If any one of those is missed the file won't compile, so the compiler will catch it. The field is private, so nothing outside the class should depend on the name.

In OnResume the loop tests (bool)bheav before setting enabled. A component may have been destroyed while paused, and Unity's implicit bool conversion on UnityEngine.Object is what detects that. Writing the test as plain if (behav) calls the same conversion, so the cast is just noise. A plain null check would also serve, because Unity overloads == on UnityEngine.Object so that it detects destroyed objects. The rigidbody arrays are not touched. Behaviour should not change. A quick check is to pause, destroy a child component, and resume, then confirm it doesn't throw and that surviving components come back enabled.